When the enemy base is behind the camera, its indicator in the battle cockpit shows up in the wrong place instead of on the side where the base actually is. The 2D marker should point toward the base's true direction even when the base is behind the player.

In BattleCockpitManager I project camp3dPos with Camera.main.WorldToScreenPoint. When screenPos.z is negative the point is behind the camera, and its projection comes out mirrored through the screen centre. Right now the code negates x and y to undo that. Screen coordinates have their origin at a corner, though, not at the centre. So negating reflects the point about the origin and gives negative pixel values, which are off-screen on the bottom-left. The base's real side is lost, and campPos2D, which comes from Camera2D.ScreenToWorldPoint, ends up wrong.

The correct flip reflects through the centre: x becomes Screen.width minus x, and y becomes Screen.height minus y. A point-reflection about the screen centre is what the comment already describes. The z sign is left alone, which seems fine, though z is also passed to Camera2D.ScreenToWorldPoint along with x and y. Any clamping of the result to the screen edge would be done by later code and is worth a look. A test should place the base behind the camera and offset to the left, and check that the marker lands on the left half of the screen. Doing the same for the right, up and down directions would confirm each flip.